The admin Message_Manage page fails when a message's sender or recipient has been deleted. Its row binding assumes the matching HR_CompanyUser row still exists. The list must still render those messages so admins can moderate orphaned messages, and the admin content test should cover this case.

The row binding for the message grid looks up HR_CompanyUser by lblFromUserId and lblToUserId. It then indexes dv2[0] to build the company link, both when TwoConfirm is "1" and in the other branch. If that user is gone, the view is empty and the indexing throws, so the whole page breaks. I can guard each lookup: when dv2.Count is 0, I clear NavigateUrl on hlFromCompanyUrl or hlToCompanyUrl and skip the link building. A placeholder lookup would be the wrong fix, because a blank link is honest about a missing member. The same file has related fixes that ship together. CheckRights runs on every first load against the URL path, not only when there is no query string. The CompanyName search trims an earlier name clause from FindCondition before appending a new one.

For the test, AdminContentTests already seeds one row per content page, including one message. I will add a second HR_Message row whose UserId and ForUserId equal its fresh MessageID. It uses MessageType 3 and leaves out title and content. No HR_CompanyUser row matches that id, so both lookups come back empty. The existing walk through Message_Manage should then load without error, which pins the empty-lookup path for both sender and recipient.